Creating, updating or reading a shortcut can fail in the cleanup step when the shell or shortcut object is not a real COM object, for example when a test or another environment supplies a substitute. A shortcut that was actually saved then counts as a failure, and reading its target returns nothing. Cleanup should release only real COM objects and otherwise let the operation's own result stand.

Every shortcut routine here gets a shell object, asks it for a link through `CreateShortcut`, and then calls `Marshal.FinalReleaseComObject` on the link and, in a `Finally`, on the shell. `FinalReleaseComObject` throws an `ArgumentException` when its argument is not a COM object. So if either object is a plain managed object, the release throws even after `link.Save()` has succeeded. The creating routine then fails after the file is written. In the reading routine, the outer `Catch` swallows the error and returns `String.Empty` instead of the target it already read. And when the release in `Finally` throws, it replaces whatever exception the body raised.

I want to check `Marshal.IsComObject` before each release rather than wrap the releases in a try/catch. A catch would also hide real release failures, while the check simply skips objects that need no release, and real COM wrappers are still freed as before. The same pattern sits in the method in the `RalmeLix` namespace that sets `IconLocation` and `Description`, so it gets the same guard. Other places that release shell objects probably need a look too. A test should pass a non-COM shell and link and confirm that creation returns the link path, that reading returns the target, and that an exception thrown by `Save` is the one that comes out.